Relation export files break when a relation's name, street or city contains a double quote. The quote ends the quoted field early, so the accounting package misreads the columns or rejects the row. These values need to be written so that the file still parses with the text intact.

The relation export loop in this file builds each line by wrapping every field in double quotes and joining the fields with semicolons. Nothing inside the values is escaped. A name like `Café "De Hoek"` therefore produces a stray quote mid-field, and the CSV reader ends the field there. I'll escape embedded quotes the standard CSV way, by doubling them, for Name, Street and City. Those are the free-text fields most likely to hold quotes. I'll use `?.Replace` so a null value still renders as an empty field, the same as before. A general escaping helper would be cleaner, but most of the other exporters take the same inline approach, and I want this writer to match them.

Fields such as SearchCode, Telephone and Country stay unescaped. They should probably be checked later. A test should export a relation whose name, street and city contain quotes. It should check that each value appears with the quotes doubled and that the line keeps its field count. A second case should use a null Name, which should come out as an empty quoted field and not throw.